ZombieAI passes a bare -1 as the mask in its line-of-sight check and its wander-point sampling. A reader has to know that -1 means "everything", and it hides the fact that one value is a physics layer mask and the other a NavMesh area mask. I want both calls to state their intent by name, with behaviour unchanged.

When the player is within viewDistance, the sight check runs Physics.Linecast from the zombie to the player with a layer mask of -1. Every layer is tested, so anything in between blocks sight unless the first hit is tagged "Player". The random wander point comes from NavMesh.SamplePosition, also with -1, meaning every area. The two -1s look identical but refer to different concepts, and the sight comment has to explain the magic number. Unity provides Physics.AllLayers and NavMesh.AllAreas, which I expect to equal -1 in practice. Swapping them in keeps the runtime behaviour the same and removes the need for that explanation. I prefer this over a local constant, because a single shared constant would blur the layer/area distinction again.

I'll reword the sight comment so it describes intent instead of the literal. Other files may use the same -1 idiom and probably deserve the same treatment; that needs a look. A test should confirm that an obstacle between the zombie and the player still blocks sight, and that wander points still land on sampled NavMesh positions.